The bank deposit and withdrawal screen relies on two fields with meaningless names: one flag that records whether the screen is in deposit or withdrawal mode, and one value that holds the currency exchange rate. Both are read in many places across the form's files, so following the deposit/withdrawal logic or the rate handling is slow and error-prone. They should get descriptive names, with no change in behaviour.

Today `uqi` is set to true for case 1 (bank deposit) and false for case 2 (bank withdrawal) in the switch on `upd`. For any other value it keeps its prior value, and so do `uph` and `upj`. The flag then drives a lot: whether the tax control `usg` is shown, whether the "In" or "Out" tax and customer queries are used, which menu the main form refreshes on close, whether ledger lines are added, the last-number update, and the key under which the last report is saved. `uql` holds the exchange rate. It is set from `GetSellingRate`, forced to 1 when it is zero, scaled into line totals and written as `BDDT_CurrencyRate`. Neither name says any of this.

I will rename `uqi` to `bIsPurchase` and `uql` to `exchangeRate`. The "purchase" wording fits the true branch, which on close refreshes the `FunctionBankPaymentPODPR` menu, probably the purchase side. I am deliberately not replacing the flag with direct checks on `upd`. When no case matches, the flag quietly keeps its old value, and a rework would risk changing that. A pure rename keeps every branch identical. The comments that mention `uqi` by name need to follow the rename, or they will point readers at a name that no longer exists.

The fields are used across several partial-class files, so every reference has to change together. The field declarations also need to change, and they probably live in yet another file I still need to check. The compiler will catch any missed reference. As a check, deposit mode should still show the tax control and use the "In" queries, and withdrawal mode should still use the "Out" ones. The saved exchange rate should still fall back to 1 when the lookup returns zero.